FacilityModel does not build because its public events for data importers being added, moved and removed share the names NodeAdded, NodeMoved and NodeRemoved with private expression-event fields elsewhere in the same partial class. The public events should carry distinct names, matching their DataImporter payload, so that the type compiles again.

Today the three public events wrap nodeAddedHandler, nodeMovedHandler and nodeRemovedHandler through explicit add/remove accessors. Another part of this partial class declares private EventHandler<ExpressionEventArgs> fields with the same names. A field and an event with the same name in one type is a compile error. I could rename those private fields instead, but they are probably paired with their own Add/Remove methods in another file. Renaming the public events is cleaner, and the DataImporter payload makes names like DataImporterAdded, DataImporterMoved and DataImporterRemoved read better than "Node".

The backing delegates and the methods that raise them stay as they are. Only the event names change. Every subscriber that uses += or -= on the old names has to be moved to the new ones. I need to take care that code which really means the private ExpressionEventArgs fields keeps pointing at them. This goes with the other collision renames in the class, such as ElementsName and GetProcessList. A test should confirm the type builds, and that subscribing to DataImporterAdded and raising it passes the same importer to the handler.